In the departure path setup for Path_MI_Dep_30 and several sibling departure paths, the "pastHoldForOther2" marker's position is never stored as pastHoldForOther2. That waypoint stays unset, so aircraft waiting behind others at the second hold point cannot use it. Each path should load it from its own marker.

In Path_MI_Dep_30 the code finds the "pastHoldForOther2" transform and builds a Waypoint from it, but it assigns that Waypoint to pastHoldForOther3. Going by the existing comment, a later assignment right after holdForOther3 then overwrites pastHoldForOther3, so the second-hold marker's position is simply lost. pastHoldForOther2 is never assigned in this method. This looks like a copy-paste slip. The same pattern recurs across departure paths for several airports (MI, YZ, HK, JF, SF). So I'm correcting the left-hand field name in each of them, not special-casing one file.

The fix is to assign to pastHoldForOther2. I'm not reordering the code or dropping the later pastHoldForOther3 assignment, because that one correctly reads the "pastHoldForOther3" marker. The explanatory comments become obsolete and go too. In files where no later pastHoldForOther3 assignment is visible, such as HK_Dep_07R, I still need to check whether anything relied on the wrong value. A test should build each departure path and assert that pastHoldForOther2 and pastHoldForOther3 match their respective markers' x and z positions and carry those markers' names.